This test file has its own private helper for simulating mouse presses on the task list. It invokes protected Control mouse handlers through reflection with fixed coordinates, and that duplicates a helper the shared Phone test utilities already have. The tests should use the one shared mouse-simulation routine so the reflection logic lives in one place.

The test currently calls MethodTap, a private static helper here. It looks up OnMouseDown or OnMouseUp on Control via reflection (NonPublic | Instance) and invokes it with a left-button MouseEventArgs at 211, MainForm.m_ButtonPosY + 18. The Phone helpers already have a Mouse(control, handler, x, y) method doing the same reflection call with caller-supplied coordinates, but it is private, so this file could not reach it. That is probably why the duplicate exists. I'll make Phone.Mouse public and call it directly with the same coordinates, then delete MethodTap. I'm not moving the coordinates into a wrapper, because passing them explicitly keeps the call site honest about where the tap lands.

Behaviour should be identical. The button, click count, delta and position are unchanged, and the press, 1700 ms pump and release sequence stays as it is. The assertion that Phone.Answer returns null on mouse-up still pins that no "Yes" prompt appears after the long press. I should check whether other test files carry similar private copies that could switch over too.